Tidy up the scene code in this file. Several methods hold throwaway locals that are used exactly once, and one has a misleading comment about saving values, which makes the routines harder to read than they need to be. The wanted outcome is simpler code that behaves exactly as it does today. The same cleanup runs across related files, such as a tutorial constructor parameter whose name is confusing.

Three spots in this scene class store a value in a local and use it right away. ExitGameRoutine puts the result of _exitGame.RunDialog() into status and then yields it. The config-loading coroutine builds an LLGameRoot.GameParams into gParams only to pass it to LoadGameScene. PlayIntroSequence copies _bgOriginalScale and _bgCrowdOriginalScale into locals under a "save based on their own values" comment before passing them to DOScale. In each case I can inline the expression without changing the behaviour. In PlayIntroSequence the DOScale calls run right after the copies, so reading the fields directly passes the same values. That makes the comment misleading, and it goes too.

I leave the later locals in PlayIntroSequence alone. originalPos and originalScalePrincess capture the princess's current anchoredPosition and localScale, and those can change while tweens run, so the snapshot matters there. Nothing here needs a new test. A quick manual check is enough: the exit dialog still opens, a game scene still loads from config, and the intro still scales the background and crowd back to their original sizes.